The dungeon attack only works when it starts from the city. In the game it starts from the player's own dungeon, the way the dungeon window does it. From there, the first room should hold only the attacked dungeon's own mercenary, with nothing left over from the player's own dungeon.

An attacked dungeon can also have a room with no mercenaries, only its gold box. That room should fall as soon as the hero enters, with the camera showing the box, and the attack should move on to the next room. Today neither case is covered. In the scene, the camera should follow the hero.

Today the attack test gives the hero the guide's behaviour and then calls DungeonAttack straight away. It waits for the BianShenControlWindow, taps "Fire" until the FightButton window opens, and then, every 50th frame, turns the hero toward a live mercenary in OthermerMercenLs and taps the normal attack, until the GradeWindow opens. After that it checks the 2190 gold and the defender's 810. That path never opens the player's own dungeon first, and the own dungeon is where a real attack is launched. Anything the own dungeon leaves in the scene, such as its trap or where it parks the hero, goes untested. A dungeon with an empty room is never attacked at all.

I want to drive the attack the way the window does. I'll add an AttackFromOwnDungeon helper that opens the dungeon through HKEventSystem's menu click and pumps until the DungeonWindow is open and the hero sits at (113, -13, 103), where the own dungeon puts him aside shortly after its level loads. Only then does it set the behaviour and call DungeonAttack. The helper gives the UI root a UI layer, a Camera and an HKCamera, probably so the camera lookups during the level swap find something. This needs confirming once it runs.

It should wait for OthermerMercenLs to be non-empty as well as for the BianShenControlWindow, then run a callback at that point. The existing test uses that callback to assert that exactly one HKMercenL exists. That pins the duplicate risk: the own dungeon's trap must not bring a mercenary once the attack's level load destroys it, and only the attack should bring one. The tap-and-fight loop moves into the helper unchanged, and the GradeWindow assertion goes with it. I considered keeping two copies of the fight loop, but sharing it keeps the two tests from drifting apart.

The empty room is the real new behaviour. The new test gives the defender one mercenary and a DungeonModels entry of { 0, 2, 2, 4, 4, 0 }, meant to leave room 1 with only its gold box. That room must fall as the hero enters and must not wait for a kill that can never come. The camera should show the box, and then room 2 should come. The test passes an empty callback, since room 1 brings no mercenary there. Afterwards it checks that the progress window's text reads "2/2". It also checks that the defender holds exactly one report whose second to fourth entries are 1, the attacker's id, and 1. The empty-room handling itself lives in the dungeon code, and I still need to look there to see where a room's fall is decided.

For the camera to show anything, the main camera has to follow the hero. In HKSpriteManager, the hero will take its CameraAnchor child when it is bound, the same way the turned form does in HKHeroTurnedL.Init. When the hero is placed in a scene, the HKCameraManager's smooth follow will target that anchor, if both the follow and the anchor exist. The null checks matter because some scenes may have no smooth follow.

Both tests keep the same cleanup. They clear HKDungeonNetData, reset levelLoaded, unload unused assets and clear the property types. An attack left half-finished must not leak into the next test. I'll also update the class summary to say the attack is launched from the own dungeon and that a room with no mercenaries falls at once.